The key/value checklist frame is only half usable. Callers can tick rows from an id set, but nothing fills the grid from the id-to-values map, and nothing reports back which rows the user has ticked. The frame also expects its own set type, while the surrounding code works with plain integer lists. I want the frame to take an ordinary list of ids when rows are ticked. It should also be able to show every entry of the map as an unticked row, with a name and, where present, the SQL text. Finally, it should return the ticked ids as a list. Dialogs built on it need all of this to save the user's selection.

Today SetCheckedIds takes a TSetOfIds and wraps its loop in BeginFullUpdate and EndFullUpdate, with EndFullUpdate in a finally block. For each record it reads the id from recordsDataCollection[i] and asks Value.get_Exists(k). It then writes true or false into column 0, so earlier ticks are never kept. The frame has no way to build the rows and no way to read the ticks back, and callers have to build the set type just to call it. I will change the parameter to a generic List<int> and use Contains. That is a linear search, but these lists are picker-sized, and every call site probably needs a look to pass a list instead of the set.

For filling the grid I add a private setter that takes a TMapIdToVars and stores it in FAllVals. It resets RecordCount to 0 and clears recordsDataCollection inside the same BeginFullUpdate/finally pattern, so a refill never leaves stale rows or stale ids behind. It walks the map with ItBegin, ItIsEnd and ItNext. For each entry it appends a record, records ItInd as the row's id and sets column 0 to false. Column 1 gets Vars[1] only when the entry is long enough, else null. Column 2 gets TruncMemo of Vars[2] only when it exists, so short entries don't index out of range. AdjustColumns runs after the update ends.

Reading back clears the caller's list first, then adds recordsDataCollection[i] for every row whose column 0 converts to true. Every row gets an explicit boolean from both setters, so the cast should not meet an empty cell. A test should pin down several things. Filling the grid from a map yields one unticked row per entry. Short value arrays don't throw. Ticking a list and then reading back returns exactly the ids that are both in the list and in the map. A refill drops earlier rows and ticks.